The setup program stores a data source or database provider under one enum name and later compares it under another. Because the names carry different values, equal settings never match and setup takes the wrong branch. Names meaning the same engine or source should compare equal.

Today cEnumB gives every name its own number. In the source enum, SrcNemesis is 5 and SrcSolvino is 6, while Nemesis and Solvino have their own values. In the provider enum, JetOLEDB_4_0, JETProvider, Microsoft_Jet_OLEDB_4_0, MSSQL, None, SQLOLEDB, SQLOLEDB_1, SQLProvider and SQLServer get 4 through 12. The setup program writes a value under one alias and tests it under another, and cProgram probably tests only JET and SQL. So a stored SQLOLEDB never equals SQL, and SrcNemesis never equals Nemesis.

I could make every caller map aliases to one canonical name. That touches each store and compare site, and any site missed stays broken. Instead I will alias each name to its canonical member: the JET variants to JET, the SQL variants to SQL, None to Unknown, and SrcNemesis and SrcSolvino to Nemesis and Solvino. Text stays at 13. The catch is that a Select Case listing two aliases of one value now has a duplicate, unreachable case. Converting values back to text also gives one name per value, and reading a stored number such as 9 no longer works. Both need a look. Tests should check that each alias equals its base member and that a setting stored under an alias survives the setup comparison.